The login tests cover a first OIDC sign-in through the browser and check that a refresh token for the provider ends up in secure storage. Nothing checks that this stored token is then used. A second sign-in of the same session, as after an app restart with automatic sign-in allowed, should complete without opening the browser again. The OIDC login test should cover this path, so a regression that forces users back through the browser on every restart gets caught.

Right now LoginClient builds a LoginLogicFactory as a local in its constructor. It creates a single LoginLogic with a callback that returns false, which I read as the UI not allowing automatic sign-in. The logic field is readonly, so a test cannot start a fresh sign-in on the same client. It would need a new client, and that would probably mean new secure storage, so the refresh token saved by the first run would be gone.

I'll keep the factory in a field and make the logic field writable. Then I'll add a method that builds a new LoginLogic from the same LoginData, this time with the callback returning true. Everything else stays as it is: the controller, the app settings, and the secure storage holding the refresh token. That matches a real restart more closely than creating a second client. The first sign-in keeps passing false, so the existing tests behave as before.

In the OIDC test, after the first run succeeds and the token check passes, I'll set AppSettings.AutoSaml to true and sign in again. The second RunAsync must return true. Links should hold exactly one entry, which shows that only the first sign-in went through the browser. I'm assuming Links records each browser launch and that AutoSaml is the setting that gates automatic sign-in for OIDC too. Both assumptions need a check against the handler code before I rely on them.